The custom ListView and its helper types still carry the name midaRio: the header, header-customisation, colour and summary classes, the Ex variant with its namespace, and the dialogs built on them. Everything around them already uses the cylatro naming, so the odd name stands out and makes the code harder to search and follow. It even reaches users as the caption of the "not enough rights" message box. We want the whole family renamed to match the cylatro naming throughout the project, with no change to behaviour. The column-settings save dialog must keep saving exactly as it does now.

The column-settings save dialog, EinstellungenSpeichern, receives a list of midaRioHeader objects from the ListView through its constructor and keeps it in lEnabledHeaders. It stores the ListView ID, the user ID and the machine name. In each of its three save paths it runs a delete for the matching nListViewID, kBenutzer and cRechnername. It then walks the headers and builds a midaRioHeaderCustom for each one, setting nSort, nSize and nHeaderID from the header's Sort, Size and HeaderID. None of that logic is wrong. The only problem is that the type names belong to a family that is being renamed.

The underlying cause is that the ListView class is being renamed from midaRio to cylatroListView. Its companion types become cylatroListViewHeader, cylatroListViewHeaderCustom, cylatroListViewColor and cylatroListViewSummary. The Ex variant moves to the cylatroListViewEx namespace and class name, along with its header edit dialog, colour edit dialog and tiny data set. Once those types are renamed, this dialog no longer compiles, so its field, its constructor parameter, the three local oCustomHeader declarations and the three foreach loops all need the new names. I also rename the constructor parameter from midaRioHeaders to cylatroListViewHeaders, so nothing in this file still points at the old name.

I could leave type aliases or thin subclasses under the old names to keep old call sites working. That would keep both names alive and defeat the point of the rename. A straight rename across the project keeps a single vocabulary, and the compiler finds every missed reference. I am deliberately not touching the SQL in this dialog: table and column names such as nListViewID, kBenutzer and cRechnername stay the same, so the stored settings remain readable after the rename. The same holds for the string keys passed to set on the custom header.

Other places need to move in step: the ListView class itself and its context-menu field, the Ex variant's menu handling and message-box captions, the Amazon grid that holds header and summary lists, and probably designer files or any other form that takes these types. I still need to search the whole solution for any remaining midaRio text. Reflection or string-based type lookups would not be caught by the compiler, so that search matters most.

A test should construct EinstellungenSpeichern with a list of cylatroListViewHeader objects and trigger a save. It should check that the rows written carry the same nSort, nSize and nHeaderID values as before. It should also check that they are scoped by nListViewID, kBenutzer and cRechnername, so the rename is shown to leave persisted behaviour untouched.